The GUI service does not always answer the requests it receives. A CONNECT_CMD sent while the GUI is already connected gets no response. A WAYPOINT_CMD updates the state but never replies. Callers waiting on the response port therefore hang or time out. Every connect and waypoint request should be answered with the default update response, and the tests should check that it is.

In the service, the connect handler posts DefaultUpdateResponseType only inside the `if (!Connected)` branch, after it sends the notification. A second connect skips the branch and leaves its ResponsePort empty. The waypoint handler stores `waypointCMD.Body.GPS` into `_state` and yields without posting anything at all. The fix in the service is small. I move the connect reply out of the branch so every request is answered, and I post a default response at the end of the waypoint handler. A repeated connect should still send no second notification, only a reply. While I'm in that file, the joystick handlers read `_driveControl` both before and inside a FormInvoke. I'll copy it to a local first, because the drop handler may clear the field before the window thread runs the delegate.

In the test, the old code posted WAYPOINT_CMD and only polled the state, so a missing reply went unnoticed. After Connect(gui), I post a CONNECT_CMD straight to the service's `_mainPort`, reached through Gui.Field, and assert that Gui.Answer on its response port returns DefaultUpdateResponseType. I then keep a reference to the WAYPOINT_CMD so I can assert the same type on its reply. After that, the existing wait for xPos 3.25 and the page check still run.